The Write and Read overrides of this component keep the JSON form of `_combinations` in a local called `dataBuc`. The name is unclear and says nothing about what it holds. It should be renamed to something descriptive so the persistence code is easier to read and maintain, with no change in behavior.

In Write, the component serializes `_combinations` with JsonConvert, using TypeNameHandling.Auto and ReferenceLoopHandling.Ignore. It stores the resulting string under the "Combinations" key. Read tries to fetch that key into a local, calls LoadCombinationComponent.EnsureKnownTypes on it, and deserializes it back into a List of GlassCombination. If the key is missing, it falls back to an empty list. Both methods name the JSON string `dataBuc`. The name is unclear and does not tell a reader the variable holds serialized JSON, so I'll rename it to `serializedValue` in both places.

This is purely a local rename. The "Combinations" key stays as it is, and so do the serializer settings, the EnsureKnownTypes call and the fallback branch. Files saved earlier therefore still load. I considered renaming the key or pulling the settings into a shared field. I'm not doing that here: changing the key would break existing documents, and the settings refactor is a separate concern. No other file should need edits because the variable is method-scoped. A round-trip test of Write followed by Read should still produce an equal `_combinations` list, and a reader without the key should still give an empty list.